When a backup or restore finishes, the app reports "operation complete" before the writer has finished writing out the queued items. In other places it either spins a CPU core while waiting, or sleeps a fixed 90 seconds regardless of how much is left. Stopping a job can also hang while it waits for the folders to finish. Failure reports are built with hard-coded backslashes, which break on Mono/Linux. Completion should be reported only after every queued item of the mailbox is written, without busy-waiting or fixed sleeps. Stop should be honoured promptly, and report paths should work on any platform.

Today the manager signals completion in several places without knowing whether the writer is done. In one path, once the reader finishes, the code spins in an empty `while (!m_IsMailboxComplete) {}` loop before raising eveOperationComplete. That loop burns a core and never yields. In another path it checks m_IsMailboxComplete and fires eveOperationComplete at once. After the per-mailbox wait loop it calls `Thread.Sleep(90000)` and hopes the DeQueItems thread has drained the queue by then. None of these actually observes the writer thread. A large mailbox can still be writing when the UI says "done", and a small one wastes the whole 90 seconds.

The root cause is that the writer thread started in the method that creates `new Thread(DeQueItems)` is a local variable, so nobody can join it. The fix is to keep it in m_WriterThread and wait on that thread in a WaitForWriterThread helper. I also need DeQueItems to actually end. Its loop currently only exits on its own conditions and otherwise sleeps on f_eve in 500 ms slices. I add an exit when m_IsMailboxComplete is set and the job is not paused, so a join returns once the queue is drained. I keep pause excluded on purpose: a paused job must keep its writer alive so it can resume. That is also why, in the completion path, I only wait when MessageClass.IsPause is false.

There is a related race at the start of a mailbox. The writer setup runs on a BackgroundWorker through RunWorkerAsync, and the caller carries on immediately. The reader can then enqueue items before the mailbox's queue and writer exist. I add an AutoResetEvent, m_ObjWriterReady, which the setup sets once the queue and writer are made, and I wait on it right after RunWorkerAsync. The setup also waits for the previous mailbox's writer thread first, so two writers never overlap on the shared m_StrMailboxID and m_WriteManager. In the path that currently falls straight to eveMailboxComplete, one branch joins the writer thread. The other probably only needs the queue drained, hence a lighter WaitForWriterQueue. I should confirm that split against how that branch reuses the writer.

Stop is the edge case that worries me. The loop `while (!m_ReadManager.m_IsFoldersCompleted || queue.Count > 0)` ignores MessageClass.IsStop. If the user stops while items remain, it logs "Wait for Completion" every 3 seconds forever. I break on IsStop there. WaitForWriterThread must also return promptly on stop. That depends on DeQueItems honouring IsStop, which I need to check rather than assume. A join on a thread that never exits would turn a wasteful sleep into a true hang.

Separately, the failure report builds `ExecutablePath + "\\Failure Report\\..."` by string concatenation. On Mono under Linux that produces a directory literally named with backslashes. I switch to Path.Combine for the directory check, the creation and both file name variants (adminID and userID). Elsewhere the Writer.xml lookup and the config path get the same treatment. The CDirectory alias is unused, so I drop it.

A test should pin down three things. First, eveOperationComplete fires only after every enqueued item has reached the writer, checked with a slow fake writer. Second, no completion path blocks for a fixed interval. Third, setting IsStop mid-mailbox lets the wait loop and the writer join return. I also want to cover pause: completion must not wait on the writer while IsPause is set. Finally, the failure report path should come out correct on a forward-slash platform.